The actor code still refers to enum members that the shared game data no longer defines. Examples are the old Achievements.COWBOY_MODE for the no-damage solo run and DamageType.Explosive for the incendiary burst. These need to point at the current identifiers so the code builds again. The solo no-hit achievement must still unlock for the same run, and the burst must keep working.

This file unlocks an achievement when a mission ends in success. The conditions are that it is not the intro, the player was not hurt during the mission, and there is exactly one player. It uses (int)Achievements.COWBOY_MODE for that. Elsewhere it builds an MKDamageInfo for an area burst with 100 elemental damage, ElementalType.Incendiary, and DamageType.Explosive. The achievement enum is now AchievementID, with names like Untouchable, Executioner, Medic and Hoarder. The related actor files have also moved from DamageType.Physical to DamageType.Normal. So these old references probably no longer resolve.

I am only going to remap names. The unlock condition stays exactly as it is, and the achievement becomes AchievementID.Untouchable. For the burst I will use DamageType.Normal, since that is the value the other actors now use. The elemental type stays Incendiary, so the fire effect is kept. I still need to check how Normal affects damage resolution compared with the old explosive type. A test should confirm two things. First, a hit-free solo mission outside the intro unlocks Untouchable, while a co-op or damaged run does not. Second, the burst still damages nearby objects with incendiary damage.